When two callers play the same game door at once, one caller's moves can be lost, probably because each session reads and writes the door's save files on its own. Both players' progress should be kept. Tests that edit a door's save files directly must still see their edits take effect.

The likely fix for the lost moves is for a door to keep its game state in memory while the board runs and to read its files only when doors load. That breaks the quest door tests. They call Edit to change the knight on disk, giving 60 turns, 400 HP and 25 combat and strength, and later setting Xp to Titles.XpToNext(1). Then they expect "turns 60" or "Level 1 → 2". A door that has already loaded would never see those edits. So after each Edit I reload the doors the way the sysop's [Z][D] does, through the board helper. The helper presses Enter at the door menu and waits for "Door (Q quits)" again.

Because that helper assumes the caller is sitting at the door menu, the second edit needs care. After pressing Z to leave the hall, I first wait for "Door (Q quits)" and only then edit and reload. Otherwise the Enter could land in the wrong screen. A test should pin down that the edited turns and the level-up both show up after the reload.